The account provider's background update checker is fragile. If the thread running it has already been named, it fails, because a thread can be named only once. It also fails when the accounts table query returns null for the earliest or latest update time, which probably happens when there are no rows. Separately, clearing and rebuilding an account's holdings, orders and executions can race with other threads that use the accounts cache. The checker should survive both cases, and account collections should stay consistent under concurrent access.

CheckForUpdatesThreadMethod sets Thread.CurrentThread.Name to "AccountsUpdateChecker" every time it runs. In .NET, setting Name on a thread that already has one throws. If this method runs again on the same thread, or on a pooled thread that was named earlier, it fails before it reaches the SQL work. I set the name only when Name is null. That keeps the label on first use and avoids the exception. Catching the exception would also work, but it would hide the intent.

The summary query reads the row count and then casts reader[1] and reader[2] straight to DateTime. An aggregate such as MIN or MAX over an empty set probably comes back as DBNull, and that cast throws an InvalidCastException. I check each column for DBNull on its own and leave minUpdate and maxUpdate at their current values when the column is null. The count is still cast to int as before. A test should pass a summary row with a zero count and null dates and confirm the checker carries on.

The refresh path clears account.AccountHoldings, Orders and Executions, and later adds holdings with a ContainsKey-then-Add sequence. Both happen outside any lock, so a reader iterating the dictionaries, or a second refresh, can see a half-built state or hit a duplicate-key error. I wrap both the clears and the lookup-or-insert in lock (m_AccountsCache). Other code probably locks that object already, so taking it here avoids bringing in a second lock object. Setting fields on the holding stays outside the lock, so the lock is held only briefly. I still need to check that every reader of these collections takes the same lock.